The RULEPROFILE_ID and MODULE_ID conversions in the values-loading code wrap the lookup in an explicit cast to object before calling Convert.ToInt32. That cast adds noise. I'd like it gone, with the parsing behaviour left as it is today.

Right now, when `values` contains RULEPROFILE_ID or MODULE_ID, the code casts the entry to object and passes it to Convert.ToInt32. The existing comment says this accepts either a string or a numeric value. The `values.Contains(...)` checks suggest `values` is probably a non-generic dictionary whose indexer already returns object. If so, the cast picks the same overload and does nothing. I still need to confirm the declared type of `values` before removing it. If its indexer were typed, say as string, dropping the cast would switch the call to the string overload. Numeric values would then be handled differently, which is exactly what the comment guards against.

Assuming the indexer returns object, I'll drop the cast in both places and leave the Contains guards and the comment alone. The comment stays accurate. A test should load both fields once as strings and once as boxed integers and check that ruleProfile_id and module_id come out identical either way.